The loading screen can report completion and hand over to the game while the sign-in, shops, money, VIP, charge shop and integral shop configs are still loading. Screens that read them early, such as the settle screen's gift shop, may then see empty data. Loading should finish only when all are ready.

Right now OnUpdate in LoadingMain sets the progress to 1 and marks LoadComplete once the role, the resources and eight configs are ready: occupation, hero, NPC, mission, skill, SMission, item and task. The sign-in, shops, money, VIP, charge shop and integral shop configs are not part of that check, so the game can continue before they arrive. The settle screen's gift button is one place this matters. Once every gift is bought, it picks the first gift id from ChargeShopConfigClass.GetAllGiftShopId, and that list is probably empty if the charge shop config has not loaded yet.

I could make each consumer wait for, or lazily load, its own config. But the loading screen already gates every other config, so the consistent fix is to add the six ready flags to the same condition. The risk is a hang. If any of those loaders never sets its flag, for example on a failed load, the loading screen never completes. I still need to check that each flag is set on every path. A test should confirm that loading does not complete while any config is outstanding, and that after loading the gift button opens the gift shop.